In the level-select script's Start method, the value read from the saved "opl" setting sits in a variable called `a`. The name says nothing about what the value means, so the unlock loop is hard to follow. The loop should read clearly, and which levels get unlocked must stay exactly the same.

Right now Start reads PlayerPrefs.GetInt("opl") into a local called `a`. The loop then enables each entry of `levels` from index 0 through `a`, stopping early at `levels.Length`. Each enabled entry gets a white SpriteRenderer color and an active BoxCollider. The comment above the loop already describes the bound as "opl", so the code and its comment use different names. A reader has to guess that `a` is the saved progress value.

I'll rename the local to `opl` so it matches the PlayerPrefs key and the comment. I'm keeping the key string itself as it is, because changing it would orphan existing saves. Nothing else changes: the inclusive `i<=opl` bound, the cap at `levels.Length`, and the default of 0 that enables only the first level all stay the same. A quick check should confirm that a save of 0 unlocks only levels[0] and that a value past the array length enables every level without going out of bounds.